A character sent toward a door via FleeToDoor moves at the wrong pace. An unaware character, or one heading to a door meant to be left at walking pace, ends up running. An alerted character ends up walking. It should be the other way round: calm characters stroll to the door, and frightened ones or those told to sprint hurry. Otherwise scenes look wrong, and fleeing NPCs are slow exactly when it matters.

In FleeToDoor, walkType is set to WalkOrder.NEVER when there is no forceSprint and either the door's type_Entrance has userExitSpeed Walk or the controller is Unaware. Every other case gets WalkOrder.ALWAYS. Going by the names, ALWAYS means "always walk" and NEVER means "never walk", so the two branches of the ternary are swapped. The calm case gets the running order and the urgent case gets the walking one. The same value is passed to Orders_Manager.IssueOrder for the Entrance move. It is then checked again further down: when it equals ALWAYS, the code calls ForceOrQueueSprint if forceSprint is set. Swapping only the ternary would leave that check tied to the walking case, so a forced sprint would never trigger. The two places must be flipped together so the sprint handling follows the running order.

The fix is to swap the branches and compare against NEVER below, not to rewrite the condition itself. The condition already describes the calm case correctly, and only the assigned values are wrong. The cases to cover are:
- forceSprint should always produce running, and a sprint when it is set.
- A door marked Walk should make even an alerted character walk.
- An unaware character should walk.

A test should place an unaware NPC and a woken NPC next to the same door and call FleeToDoor for both. The unaware one should not be sprinting, and its last waypoint's maxSpeed should equal Pathfind_Main.WalkSpeed. The alerted one's last waypoint should have a different speed.